The workspace details view-model service has fallen out of step with the shared services code. That code now sits under the Services namespace rather than WSM.Services, and the logging service's error-log method takes lowercase parameters named message, file, function, severity and exception. This file still uses the old namespace imports and the old named arguments, so it no longer compiles. It needs to build again, with its error logging unchanged.

Right now WorkspaceDetailsViewModelService imports WSM.Services and WSM.Services.AmazonWsm. The services it uses, such as WorkspacesService and the Amazon core pieces, now declare the Services and Services.AmazonWsm namespaces. Its two catch blocks call _loggingService.CreateErrorLog with the named arguments Message, Class, Method, Severity and Exception. One is in ApplyActiveDirectoryDetailsAsync, which also falls back to the username as DisplayName. The other is in ApplyStatsAsync. The method now expects message, file, function, severity and exception, probably in that positional order, because other callers pass them positionally. Named arguments must match the parameter names exactly, so both calls break.

The smallest fix is to switch the imports to Services.AmazonWsm and rename the arguments. I keep the named form rather than going positional, because it stays readable and guards against argument mix-ups. Whether the plain Services namespace also needs importing depends on what this file still uses from it directly, so I should check that. The values logged stay the same: the class name goes into file and the method name into function. Other files that call CreateErrorLog with the old names will need the same rename. A build is the real test. A unit test could also confirm that an AD failure still sets DisplayName to the username and logs at LoggingSeverity.Error.